The client's receive loop garbles incoming text. It ignores how many bytes each read returns, can split multi-byte characters that straddle reads, and treats an empty chunk as a terminal marker instead of a closed connection. A lone terminal signal also ends the session. Separately, a request that times out waiting for a response leaves its handler subscribed to DataProcess. Reading and disconnect detection need to be correct, and the timeout path must clean up its handler.

Right now the loop allocates a fresh buffer, calls stream.Read, and throws away the returned count. It then decodes the whole buffer with Encoding.GetString and trims NUL characters. That only works if the payload never contains NULs and never splits a multi-byte sequence across reads. An empty result, which is what a closed stream gives, is turned into an appended TerminalSignal. So a peer hang-up becomes a fake message. Disconnect is only set when the accumulated text exactly equals TerminalSignal. I'll decode exactly count bytes through a single Decoder created from this.Encoding before the loop, so partial characters carry over between reads. A count of 0 then means the stream ended and sets disconnect directly. The splitting loop only needs to stop when no TerminalSignal remains, and it no longer sets disconnect.

In the synchronous request method, the 60-second timeout throws before the `this.DataProcess -= Handler` line, so the handler leaks and keeps firing on later data. I'll unsubscribe right before throwing. Tests should cover a character split across two reads, payloads containing NUL bytes, a clean close ending the loop without a spurious message, and a timeout leaving no handler attached.